In later franchise seasons, tapping a calendar day shows the wrong date in the "Simulate all games up to …?" popup. The day is always converted as if it fell in the fixed starting year. In leap years like 2020 this shifts the date, so a tapped July 1 reads as another day. The popup should name the day actually tapped.

Right now the calendar's one-based SimGameDay becomes a date by adding (fbgmDay - 1) days to January 1 of Franchise.kCurrentYear. That constant is the franchise's starting year, so it stays fixed while the franchise moves forward. Once the season is a later year, the month and day printed by Season.GetMonthDayString can be wrong. It differs by a day after February whenever exactly one of the two years is a leap year. The right anchor is the year of the season being played. I read it from the main user's Franchise.CurrentSeason.CurrentYear through ManagerSingleton<GlobalData>. I keep the day arithmetic and update the comment to match.

A test should play three seasons through to reach 2020 and tap July 1 on the calendar. It should then check that the popup text names July 1, that CurrentYear is 2020, and that the next game after simulating is July 2. Other uses of kCurrentYear probably need the same look.